The Import2 command and the add-in's failure-handling flag use names that say nothing about what they do. The process field is `p`, the pending-file queue is `queueA`, and the method that watches the tool's output folder is `OnUpdateUI`, although it never touches the UI. The shared flag holder is `App.A`. In `Fw_Created` a creation-time variable is read and then never used. I want these renamed to describe their purpose and the dead read dropped, with no change in behaviour, so the import flow is easier to follow and maintain.

Import2's Execute builds a Process. It reads the configurator path from the registry and checks that the file exists; if it does not, it offers the download page and returns Failed. It sets the working directory and builds either a "-revit:new" or a "-revit:edit" argument string, then starts a thread that runs a method named OnUpdateUI. That method sets up a FileSystemWatcher, starts the process and blocks on WaitForExit. Fw_Created queues each new file in queueA, under balanceLock. The Idling handler dequeues at most one file per call and brackets Helper.CreateFamily with App.A.FailEnable. Nothing about the logic is wrong. The names simply mislead or tell the reader nothing.

OnUpdateUI is the worst of them. It runs on a background thread and must not touch the Revit UI at all, yet its name suggests it does. I'm renaming it WatchToolOutput, because watching the tool's output is its whole job. The field p becomes process. queueA was presumably named A to pair with fileA; there is only one queue, so it becomes queue. The local fileA can stay, since it is local and clear enough. App.A becomes App.FailureHandling, which says what the flag holder is for at every call site.

I considered smaller options, such as only adding comments or keeping App.A as an alias. Comments do not help at the many call sites where App.A.FailEnable is set. An alias would leave two names for the same static state, and that is worse than one clear name. The rename touches every command that sets the flag: Import, Import2 and the other command that calls CreateFamily with hasProgress: true. It also touches Dialog_event, which reads FailureHandling.FailEnable, and the header and handler comments in App that mention the old name. The guards-queue doc comment in App's copy of Import2 has to follow as well.

In Fw_Created, `DateTime date = File.GetCreationTime(fileA)` is never used. The duplicate check compares FileInfo.CreationTime on the queued items against fi.CreationTime. Removing the read changes nothing except saving a file-system call. I need to make sure the FileInfo construction and the lock-guarded FirstOrDefault check stay exactly as they are, because the Created and Changed events both arrive for one export and that check is what stops a double import.

The tests reach private members by reflection, using GetField("p") and GetField("queueA"). A rename there fails at runtime rather than at compile time, so those strings must change to "process" and "queue" or the tests will fail with a null field. The failure-handler test that sets App.A.FailEnable directly has to move to App.FailureHandling. I should also search for any other reflection or string lookups of these names before I finish.

The existing tests should pin this down without new cases. The edit-mode test reads the process field and asserts the exact argument string, which confirms the process is still built the same way under its new name. The duplicate test fires Created and then Changed for one file and asserts a single queued entry, which covers the dedup check after the unused read is gone. The failure test covers Dialog_event reading the renamed flag. If all of these pass unchanged apart from the names, the refactor holds.